Expanding a CPPatternLine along a 3D line gives wrong heights. The slope is measured against the X difference only, so lines that are not parallel to X get the wrong slope. Placed items also lose the start point's elevation, because their Z is computed as if the line started at zero. A pattern made only of point items hangs forever. Equals throws when it is handed something that is not a CPPatternLine, and its hash code disagrees with its equality. Expansion should follow the line's real slope and elevation and always finish, and comparison should be usable in collections.

The expansion loop works out `angle` with Atan2 of the Z difference over `SecondPoint.X - FirstPoint.X`. That run is only the true horizontal distance when the line lies along X. The loop itself walks `delta` against `line.Length2D`, so the matching run is `line.Length2D`. Using it makes `sinus` the real slope for any direction. Further down, each placed item gets `point.Z = (delta + half_width) * sinus`. That is only the height gained along the line, with no base, so I add `FirstPoint.Z` when it is not PositiveInfinity and 0 when it is. The PositiveInfinity check matches the one that already guards the angle.

The comment already notes that point items never advance `delta`. A pattern made only of points therefore never gets past `while (delta < line.Length2D)`. I could add a step for points, but that would change where they are placed. I would rather skip expansion when no item advances, so the guard becomes `Items.Count > 0` plus `Items.Exists` of any item that is not a Point. Mixed patterns behave exactly as before. I will update the comment so it says such patterns are not expanded.

`Equals` casts its argument straight to CPPatternLine, so any other type, or null, throws instead of returning false. I switch to an `as` cast and a null check. `GetHashCode` returns the Guid's hash while equality compares names. Two lines with equal names can then hash differently, which breaks dictionaries and sets. The hash should come from `Name`, giving 0 when it is null.

Tests should cover a sloped diagonal line with a nonzero start Z and check the Z values of the placed items. They should check that a points-only pattern returns without hanging. They should check that Equals returns false for null and for a foreign type, and that lines with equal names share a hash code.